The login leftover tests never check what the player sees when the gate refuses a new name. A MessageCodeRsp from the gate should show the text the Message table holds for its code, for example "名称重复" for a duplicate name. This needs a test so a regression in that path is caught.

Today the login leftover test clicks onCreate with an empty name, waits for the "昵称为空" prompt, dismisses it, then rolls a random name and creates. Nothing covers the server-side refusal. When the gate answers with a MessageCodeRsp carrying a code, the client should look that code up in the Message table and show the text in MessageWind. Code 5 is Const.MSG_CODE_NAME_EXISTS, so "名称重复" should appear. I'm putting the check right after the empty-name prompt closes, while the create-name frame is still up, because that is where a refusal would really arrive.

The test sends the gate message with player.ServerSays and then waits for MessageWind: "名称重复" in the dump. The rest of the flow stays as it is: roll a name, then create. The dump format across the suite now drops ': ""' after labelless nodes. This test only matches a labelled value, so it doesn't need that adjustment. I should still check that the MessageWind dump still prints its text as a quoted value.